The realtime spectrum analyzer window's markers cannot enable or set a search threshold, though the window already takes a frequency mask shape. Users need marker threshold on/off and level on that window, and these must go to that window's own CALC subsystem.

Today the realtime analyzer configuration for a window such as "Win2" sends its frequency mask shape to the CALC2 subsystem: mode, then lower limits, then upper limits. The same configuration offers no marker-level threshold control, so a realtime user cannot limit a peak search to values above a given level. The fix probably means giving the realtime configuration a `Marker` indexer whose entries expose `ThresholdEnabled` and `Threshold`, like the regular spectrum markers probably already do. I need to check how those are built before reusing or sharing them.

The main risk is the suffix. Setting the threshold on "M1" in "Win2" must send "CALC2:THR:STAT ON" and "CALC2:THR -60". The number comes from the window, not from the marker, so the marker must carry its parent window's CALC index. The number also needs the same invariant formatting the mask values use. I am extending the existing mask test rather than writing a separate one, so a single test shows that both features follow the same window suffix. The mask assertions stay as they are.